Adding a school member whose id is already in the list creates a second row for the same person. The button map keeps only the newer button, while the data list holds both entries. A repeated add should refresh the existing entry's online state and leave no duplicate row behind.

Today `Add` in the school member list always calls `AddObj` and looks for a `SocialFriendButton`. If one is found, it stores the data, appends to `data`, and assigns `dic[mdata.id] = btn`. A repeated id overwrites the button in `dic`, but `data` keeps both entries and a second visible row exists. The existing comment says as much. So the counts and the UI drift from `dic`. I plan to check `dic.ContainsKey(mdata.id)` first. On a hit I call `SetOnlineState(mdata)` and return before any object is created. I prefer this to creating the row and then removing the old one, because nothing is instantiated and later torn down, and `SetOnlineState` already holds the update logic. The stale comment about replacement goes away. The partner, contact and enemy controllers get the same guard, keyed on `idUser` for partners.

One edge case is an entry whose object lacks a `SocialFriendButton`. It never reaches `dic`, so a retry still creates a new object. I leave that as it is. A test should add the same id twice with different `ucStatus` values. It should then assert one row, an unchanged `GetTotalNum`, and the online state taken from the second call.